TokenProcessor2 has several differently named entry points for token replacement, such as ProcessXPathTokens, ReplaceTokensForOrder and ReplaceTokensForOrders. Callers have to pick among them, which leads to inconsistent usage. Token processing for email recipients and subject should go through one uniformly named API, the same one used elsewhere in the templates code.

Right now the email settings code gathers context keys from each result's XPathSource into tokenKeys. It then calls TokenProcessor2.ProcessXPathTokens on EmailTo, EmailCc, EmailBcc and EmailSubject, passing true for escaping. Saving calls ReplaceTokensForOrders with a similar list, and the token wrapper forwards to ReplaceTokensForOrder and ReplaceTokensForOrders. These are several names for what is probably the same kind of operation, and I'm consolidating them under one ProcessTokens name with overloads. I'd rather not leave the old names in place as aliases, because that keeps the ambiguity alive.

In this file the change is only a rename at the four call sites. The arguments, including the list of keys and the escape flag, stay exactly as they are. I still need to check that the list overload of ProcessTokens handles XPath-style tokens the way ProcessXPathTokens did. I also need to check that no other callers of the old names are left. A test should pin down that the To, Cc, Bcc and Subject output is unchanged for a template containing tokens and several keys.